Killing a Tezcatlipoca warrior does not always add to the player's enemy kill count. Whether the kill is counted depends on how the fatal hit lands: which side the Shaman is on, and which way the warrior faces. Every Tezcatlipoca death should be counted once, however it happens, so the kill tally stays accurate.

In ApplyDamage, the hit is resolved through several branches. They depend on whether eulerAngles.y is below 160, on the Shaman's x position relative to the warrior, and, in the blocking case, on whether the warrior is in the DAMAGE or ATTACK state. Each branch subtracts damage and calls TDIAController.setDieState() when life drops below 1. As the summary comment admits, only one of them also calls CoreManager.Gamedata.addEnemyKill(). So deaths through the other branches go uncounted, and the kill count depends on which direction the fatal blow came from.

I'll add the addEnemyKill call next to setDieState in each death branch that lacks it, keeping the existing per-branch shape. I'll also update the doc comment to say every death is counted. Moving the counting into setDieState would remove the repetition, but that controller's other callers probably need a look first, so I'll keep this local. One thing still to check is whether a hit that arrives after death can re-enter a death branch and count twice. A test should kill a warrior from each side and with each facing, and expect enemyKills to rise by exactly one each time.